Skills that carry a trigger count limit keep firing after they reach it. Both AI skill requests and event-triggered skills fire whenever the cooldown and enter-battle delay have run out, ignoring how many times the skill has already triggered. A skill limited to two uses should stop at two, however many events or AI requests follow. A limit of zero or less should still mean unlimited.

In this file, the AI request path for a skill id checks three things before firing: cd <= 0, a matching skillID, and battleCD <= 0. The trigger-event loop over skillsCDs checks cd <= 0, a matching trigger_event, and battleCD <= 0. Neither path looks at triggerCountLimit or triggerCounter, so a limited skill goes on firing. I'll add the same guard to both conditions. A skill passes only when triggerCountLimit <= 0, meaning unlimited, or when triggerCounter < triggerCountLimit. The comparison is strict, so with a limit of 2 the third attempt is refused.

Another file has its own copies of these selection checks, an early-continue loop and a skillsCDs loop. Those need the same rule written as a continue on triggerCountLimit > 0 && triggerCounter >= triggerCountLimit. Otherwise one path would still leak extra casts. I'm assuming triggerCounter is incremented where the skill actually fires, and I need to check that. The test should fire four trigger events and, separately, four AI requests against a skill limited to 2, and assert that each case fires exactly 2 times.